When a multi-part product such as a balcony is placed through the Meldator BIM MultiPlugin, each part is set at the picked start and end points plus its own origin. The origin is used in global axes. So a balcony picked along X still stacks its parts along global Y. The shared insertion point's offset, manual offset and rotation angle are ignored as well. Each part should be placed relative to the picked direction, and the group should honour the shared insertion point the same way a single product does. Today multi-part products land in the wrong place unless they are picked along Y.

At present the plug-in reads the two picked points. For each generate event that has a Bim, it scales the product's Origin from metres to millimetres and adds it straight onto both points. It then inserts a "Meldator BIM Plugin" component whose Typeverbinding attribute is the hash of the serialized Bim. Nothing turns the origin toward the picked direction. StaticData.MultiGenerateEvent.InsertionPoint is never read, so its Offset, ManualOffset and RotationAngle have no effect on where the group lands.

For a single product, MeldatorObject.Create moves the picked points by the insertion point's offset and manual offset, in metres converted to millimetres. I want the shared insertion point to do exactly that to the multi picks. So I subtract the offset and add the manual offset on both start and end before anything else. From the adjusted points and the shared RotationAngle I build one matrix with RotationHelper.GetRotationMatrix and run each product's origin through it. That way the whole group turns with the pick and the angle. It is better than working out a per-product direction by hand, because the helper already states the convention the single-product path probably uses, and sharing it keeps the two paths consistent. This means bringing in the GeometryParser and GeometryCreation namespaces, and ToVector3 on the points.

Each child component also has to turn by the shared angle itself. So I copy insertionPoint.RotationAngle onto generateEvent.Bim.InsertionPoint before inserting. That mutation changes the JSON, and InstanceData.AddInstances stored the product under the hash of the unmodified Bim. I therefore have to take the Typeverbinding key before setting the angle, or the child plug-in would probably fail to find its data.

Edge cases: the insertion point may be null, and so may its Offset or ManualOffset. Each one is guarded, and the angle falls back to 0. I also need to check that generateEvent.Bim.InsertionPoint is never null when the shared insertion point exists, since I write to it without a guard. The rotation is built after the offsets are applied. It also probably matters whether the offset is taken in global axes rather than the picked axes. The single-product test I plan expects the 0.1 m offset to come off along global X.

Tests should pin down several things. A single product picked along X should run from the shifted picked point along X. The balcony picked along Y should keep its parts at Y 0 and 1000. The balcony picked along X should lie along X. Ideally a further case should set a non-zero shared rotation angle and check that every part turns with it. To keep these short, I'll pull the balcony setup into a helper that takes the picks and a hook for choosing options.